Every fixed-layout generator, such as the tutorial treasure room, repeats the same constructor and Generate override. Each also hard-codes its width and height beside a layout array that already implies them. The two can drift apart. Sizes should follow from the layout, and the boilerplate should be written once.

Today TutorialDungeon03_TreasureDungeonGenerator derives from CarvedGeneratorBase. Its constructor sets xBlocks = 15 and yBlocks = 15, and its Generate override calls base.Generate and then returns LayOut(layout). The same shape is repeated in Glenrick, the goat pen, the bank, the kennel, the colosseum and the other set pieces, each with its own hand-typed numbers. If a row is edited, nothing catches a stale count.

I'll add a LayoutGenerator subclass of CarvedGeneratorBase. It takes the rows, sets xBlocks from the first row's length and yBlocks from the row count, and returns LayOut(rows) from Generate. Each room then just passes its static layout to base(layout). I chose a base class because the override and constructor are identical everywhere, so a helper method would still leave both to repeat.

One edge case is an empty array, which would fail on the first row; every layout here has rows. Ragged rows are another, because width follows row zero only. A test should check that each generator's xBlocks and yBlocks match its documented size, for example 15 by 15 here. It should also check that every row has the same length.